This Metro control raises its custom paint events (background, paint and foreground) with Metro paint event args built from the whole PaintEventArgs. Those args should carry just the back colour, the fore colour and the Graphics to draw on, as the control library's paint-args type expects. The control should build them that way, so it compiles and every handler gets the drawing surface directly.

Right now the control builds a MetroPaintEventArgs in three places, each time handing over BackColor, ForeColor and the full PaintEventArgs. OnPaintBackground raises OnCustomPaintBackground and does no base fill; the comment says the fill happens in OnPaintForeground. OnPaintForeground raises OnCustomPaint before it sets SmoothingMode to HighQuality, clears to the parent's (or its own) BackColor and fills. It raises OnCustomPaintForeground last, after all drawing. Handlers only need a surface to draw on, so I pass e.Graphics in all three places. I don't keep a path that forwards the whole PaintEventArgs: one constructor form is simpler, and the clip rectangle is probably unused by handlers. I still need to check that MetroPaintEventArgs has a (Color, Color, Graphics) constructor and that no other control in the project still passes PaintEventArgs.

An edge case is that the three events get the same Graphics object that the control itself draws with. CustomPaint handlers see it before SmoothingMode is set to HighQuality. Foreground handlers see it with HighQuality set and after any brushes the control used. A test should check that each handler receives the very Graphics instance from the paint call and the control's current BackColor and ForeColor. It should also check that the three events still fire in order: background, then paint, then foreground.